The OfficeTemplate constructors are cluttered with casts that do nothing: `this` is cast to its own type, OfficeTemplate, when the PreviewData is created, and `templateInfo` is cast to ReportTemplate, its declared type, when it is passed to the base constructor. The casts make readers wonder whether a conversion is intended. I want them gone with behaviour unchanged, as part of the wider cleanup of redundant casts across the toolkit.

Both OfficeTemplate constructors build their PreviewData with `new PreviewData((OfficeTemplate) this)`. Inside OfficeTemplate, `this` already has that static type, so the cast is an identity conversion. The descriptor-based constructor also calls `base((ReportTemplate) templateInfo)` with a parameter that is already declared as ReportTemplate. Neither cast changes which overload is chosen or what value is passed. They only suggest, wrongly, that some conversion is needed.

I drop the casts and leave the surrounding order alone. The comments in these constructors say why PreviewData is created before the package is applied, and why the descriptor path skips rebuilding DataSources. I don't touch any of that. One thing still needs a quick check: whether PreviewData or the base class has another constructor overload that a less specific argument type would select. If it doesn't, the call stays bound exactly as before. The same kind of cleanup is going into the other toolkit files, so this file is just one part of it. No new test is needed; the existing construction tests for both constructor paths should still pass.